When a project with accompaniment tracks (WAV or MP3) is saved and opened again, the tracks come back with no sound. The project file does not store the audio, so opening a project should read each track's sound again from its audio file.

The test for accompaniment tracks only checks a track just after its WAV or MP3 is read. It never saves the project and opens it again. The project file holds no wave data, so an opened InstrumentTrack has the same InstrumentFilePath but an empty WaveByteBuf. Reading the sound back belongs in the instrument controller, because it already decides between ReadMp3File and BuildInstrumentTrack by the file extension. I'll move that choice into one shared reader and add a static ReloadSound(track, projectFilePath). It tries the stored path first. If that file is gone, it looks for a file with the same name in the project's folder, which covers a project folder that has been moved. If neither file exists, the track stays silent and nothing throws. ReloadSound copies WaveByteBuf and OffsetWaveChannel32 onto the existing track. Building a new track instead would lose its settings. The open path in the app controller still needs a look, to call ReloadSound for each instrument track.

The test should add a WAV track and an MP3 track, then save the project to a temp .svip file. It then resets with NewAppModel, runs OpenAppProjectFile, and asserts that each reopened track's WaveByteBuf equals the buffer read at first. It ends by resetting the model again so later tests start clean.